The door properties dialog still reports its update results with the old UpdateDialogDataResult names for re-entry, missing door data and a successful write-back. The enum's names are changing across the dialogs, so this dialog has to report those same three outcomes under the current names.

Today UpdateDialogData in this dialog returns NoOperation when it is re-entered while updatingDialogData is set. It returns DataInvalid when Data is not a BaseDoorProperties. After it copies FrameWidth, FrameDepth and RevealDepth from the controls back into the properties, it sets DataValidated. The renaming touches every dialog that overrides this method, and these three members probably go away. I map each one to the outcome it stands for: NoChange for the re-entry guard, Error for the wrong or missing data object, and DataUpdated for the dialog-to-data direction. I could keep the old names as aliases, but that would keep two vocabularies alive. Matching the rename directly keeps the control flow exactly as it is.

The type check returns before updatingDialogData is set to true, so that early exit cannot leave the guard stuck. The branch that loads data into the controls is not part of this mapping. I still need to check which result it assigns, so that no old name survives there. The sibling dialogs do not all use the same members, so I have to confirm against the enum that every name used there exists. A test should check three things. Re-entry returns NoChange. A non-door Data returns Error and leaves later calls working. Writing back copies the three numeric values and returns DataUpdated.